The room start tests cover loading a scene and its error paths. They do not cover two ways a scene reaches the app without the user picking a file. The first is the demo button. It should stay hidden when there is no config.json in the working directory. When config.json names a scene_path and resource_path, the button should appear once that scene is found, and clicking it should load the building. The second is a .jscene path passed on the command line, which should be loaded on its own and end in VR mode. Both paths need tests so they do not break without anyone noticing.

The test class already builds a RoomScene on a free port, steps the Host, and checks SceneLoader.LoadedBuilding and the progress UI. For the demo button, the test has to control the working directory, because config.json is read relative to it. I write the sample scene into a temp folder and change into that folder. The first build, with no config present, should leave DemoButton inactive after a couple of steps. Then I reset the Host, write config.json with scene_path set to the jscene and resource_path set to the same path without its extension, and build again. The button probably becomes active only after some asynchronous check, which logs a message starting with the path followed by "found". So I run until that log appears instead of assuming a fixed number of steps. Clicking onClick should produce a building with a single floor and four walls, and the progress panel should be hidden. The original directory has to be restored in a finally block, or later tests would resolve paths from the wrong place.

For the command line case, Environment.GetCommandLineArgs cannot be set from the API. The least intrusive option seems to be overriding the private static field s_commandLineArgs through reflection, hence the new System.Reflection import. I set it to "app" followed by the jscene path and restore the saved value in finally. If the field name differs on some runtime, GetField returns null and the test fails loudly, which I prefer to a quiet pass.

What the second test should pin down is the end state. VRModeSwticher.VREnabled should become true within the timeout, which shows the command server picked the argument up and switched mode, and the loaded building should have four walls. Both waits use generous timeouts because loading runs over many frames.